The 200-row batch limit is hard-coded in several places: the sample-request check in the main window and both file-import checks. It should come from one shared value, so that changing the limit keeps every check and message consistent.

Today the sample-request handler in MainWindow refuses a request when numberOfSamples plus LstVw_Previouse_Results.Items.Count is greater than 200. Its warning then works out the remaining slots from a separate literal 200, and prints "of 200" from a third. DataImportExport repeats the same literal in two import paths, each with a log line and an information box. If someone edits one occurrence and misses another, the check and the message disagree.

I'll point all of these at a single AppService.BatchLimit instead of adding a private constant per class. Both classes need the same number, so DataImportExport needs a using for the Implementations namespace. The strict greater-than stays as it is, so filling the table exactly to the limit is still allowed. A test should pin that boundary: exactly at the limit passes, one over is refused, and the reported remaining count is the limit minus the current rows. The code comments still use 200 in their worked examples. That is still accurate, but they need a look if the value ever changes.